The slider-drawing code in BaseGUIFunctions builds the knob's screen rectangle in a local variable named mBullRect. The name is unclear and does not say the rectangle is the slider button. It should be renamed to match btnItemRect and btnOffset, so the slider logic reads clearly and is easier to maintain.

In the slider routine I take a copy of bgItemRect. I set its x to CenterLeft plus btnOffset and its y to CenterTop minus half of btnItemRect.height. I give it btnItemRect's width and height. Then I pass it to CalcGuiRect to get itemGuiRect. That rectangle is the knob, but it is called mBullRect. The surrounding names (btnItemRect, btnOffset) all use "btn", so this one name makes a reader stop and wonder what it refers to.

I'll rename the local to btnRect everywhere it appears in this method. I won't touch the computation: the copy from bgItemRect, the offset math, and the CalcGuiRect call stay as they are. A more descriptive name like knobRect would work too, but btnRect follows the existing pattern. The variable is local, so nothing outside this method depends on its name. I still need to check whether mBullRect is used further down in the method, for example in the mouse-drag handling, and rename those uses as well. No behaviour changes, so a check that the slider still renders and drags the same is enough.